The sync manager's full-sync processing still depends on the SelneRioSharedLib shared library for tracing, event logging, globalization and utilities. The project now takes these services from its own shared library under the SWConfigDataSharedLib namespace, so this file no longer builds against the current dependencies. It needs to use that library instead. Its behaviour must not change: the same trace lines and the same Windows event log warnings and errors must appear during a full sync. That covers duplicate fax or group numbers, relations that exist with a different GlobalID, and fatal sync errors.

The sync manager file imports four SelneRioSharedLib namespaces: ApplicationInterface, Tracing, Globalization and Util. Beyond the using directives, it also names the library in full at several call sites. `SelneRioSharedLib.Tracing.STrace.WriteBlock` dumps the verbose payload summary (relation and removed-relation counts). `SelneRioSharedLib.Tracing.SEventLog.Log` reports user fax numbers and group numbers that are not unique across sites, and the fatal error in the catch block of the full sync. `SelneRioSharedLib.Tracing.STrace.Trace` warns about an existing relation with a different GlobalID and traces entry into `ProcessUpdateSync`. Once the old library is dropped, every one of these stops resolving.

The fix is to point the file at SWConfigDataSharedLib. I could add a namespace alias named SelneRioSharedLib so the qualified calls compile untouched, but that keeps a dead name alive and misleads the next reader. I could also drop the qualification and rely on the using directives. However, the qualified form was probably kept to avoid ambiguity with another `STrace` or `SEventLog` reachable through the RenviLix or LanvaNex usings. So I keep the calls fully qualified and only swap the root namespace, in both the usings and every qualified call. That keeps the change mechanical and easy to review.

The new tracing types have to match what this file calls. `SEventLog.IpPbxService` includes `IpPbxServiceCDS`. `SEventLog.Log` has an overload that takes a `MessageIDs` value and `params object[]`, so the calls that pass a number plus a formatted "name(server)" string still bind. The fatal-error call passes `ex.Message` and binds the same way. In the new library, the event text becomes the message id's name followed by the comma-joined arguments. That is worth checking against what operators expect to see in the event log.

`STraceInfo` exposes `TraceSwitch` as a `System.Diagnostics.TraceSwitch`, so `ClassTrace.TraceSwitch.TraceWarning` and `TraceInfo` still yield bools, and `Category` is there. Some things still need a look in the new `STrace`: the `Trace(bool, category, method, format, args)` form and `WriteBlock(STraceInfo, TraceLevel, string)`, plus `TraceException` on `STraceInfo`. `EventCategoryConfigDataStore.MessageIDs` must come from the new Globalization namespace. The ApplicationInterface and Util namespaces also have to exist in the new library, even if this file uses little from them.

Beyond this file, the project reference has to move from the old assembly to the new one. Every other source file that imports SelneRioSharedLib needs the same treatment, or the build breaks elsewhere. Any configuration that names trace switches per module should be checked as well, since the new `STrace` reads levels from `<system.diagnostics><switches>` and defaults to level 3. The event sources are now registered as "IpPbx" plus the service name. If those sources are not already registered on a machine, `InitEventSources` needs administrative rights, which installers may have to handle.

For tests, the main check is that the solution builds with no remaining SelneRioSharedLib reference. Beyond that, a full sync containing a fax or group number that is already owned by another site should skip that number and write a warning event under the IpPbxServiceCDS source with `E_CDS_GLOBAL_USER_GROUP_NUMBER_ALREADY_KNOWN`. A forced exception during full sync should log `E_CDS_SYNC_FATAL_ERROR` as an error and make the method return false. `ProcessUpdateSync` should still trace its entry and return false.